The UI test helpers for the FreeSQL tests can drive forms and answer message boxes, but they cannot answer Mono's open or save file dialogs. They also cannot run SQL straight against the test database, and they cannot read back a form's result grid or its status line. Because of this, tests for executing queries, keeping history and saving or loading files cannot set up data or check outcomes. Those tests need these abilities.

Today the helper class can show forms, call their private handlers through reflection, and queue replies such as Press for dialogs that pop up. A file dialog under Mono is also a Form. Answering it means finding the file-name combo box, typing a path into it, and clicking Open or Save, and there is no helper for that. The new execute tests also need to confirm that a table does or does not exist, or count rows, without going through the app under test. They have to read the DataTable behind the form's "bindingSource" and the "statusLabel" text in "statusBar".

For the file dialog I find the "File name:" label. Then I take the plain ComboBox (exact type, not a subclass) whose Top is closest to that label, set its Text, and PerformClick the button titled "Save" or "Open". Going by text and position is fragile, but Mono's dialog has no stable control names that I can count on. For direct SQL I go through DbProviderFactories with the provider name and connection string, defaulting to PgProvider and PgConnStr, and return ExecuteScalar. That covers counts and to_regclass checks, and the connection is disposed after each call. The command is not disposed separately, which is fine for test code.

Grid casts the binding source's DataSource to a DataTable. When no query has run, such as after a cancelled parameter prompt, DataSource is null and the cast still works, so a test can assert null. I need System.Data and System.Data.Common imports. Tests should pin down that Sql sees committed versus uncommitted DML, and that Status reports "Ready" after an error.